On a multilingual web, the application window has no way to switch which language of the web it shows. The user cannot pick another language from the window's "Jazyk" menu. This matters because editing and browsing every language version of the web should be possible from the same window.

AppForm holds the browser and the WebEngine on top of it. It already updates parts of its menu from the current URL, for example by enabling the current-product item. It does not yet take part in the shared "Jazyk" menu. That menu is a helper that works against a small interface with one method, SwitchLanguageTo(Language). When the user clicks a language item, the helper calls that method on the form. AppForm has to implement the interface so a helper can be attached to it.

The work itself belongs to WebEngine.SwitchLanguageTo. The form only forwards the call. I wrap it in TryFunWait, like the other menu actions, so a failure is reported and the wait cursor shows while the page reloads. Wiring the menu item, creating the helper, and calling UpdateMenu and SetLanguage after a switch probably happen elsewhere in AppForm, and that still needs a look. A test should pin down that choosing a language calls the engine with that exact Language.